The core tests check that a multi-word term is found in a source text, but not the per-word map the editor uses to highlight it. That map should be pinned down by tests so highlighting stays correct, including how repeated updates combine line percentages.

The existing test finds an exact multi-word match ending at LastIndex 2 with Percent 100, then moves on to fuzzy matching. Nothing checks how TerminologyDocumentMatches.updateMultiple turns that match into per-word entries, and the editor highlights from those entries. A regression there would probably go unnoticed until someone sees a broken highlight. I want to reuse the same source and exact result rather than build a separate fixture, so the two checks describe one scenario.

The test should pin down several things. The map keys are exactly words 1 and 2. The first word carries leadingPercent 100 and WSTrailPercent 100, so the whitespace between the words is covered. The last word carries trailingPercent 100. offsetEx on the first word is 4. The combine modes also need a check: an update with KeepMinPercent and 60 leaves linePercent at 60, and a later update with KeepMaxPercent and 90 raises it to 90. Running the two in that order shows that each mode really keeps the lower or the higher value.